In the method of CAnimationUnit that adds a clip event, the flag that tracks whether two events have matching parameter sets is declared at method level. It is only meaningful inside the per-event duplicate check. The flag should be scoped to that check, so the method is easier to read and nothing can rely on a stale value left from an earlier iteration.

Right now the method builds a CClipEvent and, when strEfxset is not empty, splits it on ';' into a parameter set. It then loops over m_listClipEvent. bSameParams is declared near the top alongside bReplaced, but each iteration resets it to false before comparing the m_strParamSet arrays. The early declaration suggests the value matters after the loop. The lines I have give no sign of that, but I still want to scan the rest of the method to be sure no later read depends on it.

If nothing after the loop reads it, I will declare bSameParams inside the loop body, initialized to false, where the reset already happens. bReplaced stays at method scope because it clearly tracks state across iterations. Behavior stays the same, including the null and length checks on the parameter sets, so this is a pure refactor. Existing tests that cover duplicate and replacement handling should keep passing unchanged.